The cyriVan tax engine source no longer compiles against the current DG libraries, so the engine cannot be built or covered by the new backend tests being added for the tax engines. The compiler rejects a using directive that does not name a namespace, a bare `Math` reference that does not resolve to `System.Math`, and the `SQLStatement.StatementType` member spelled `Update`. The file should build cleanly again with no change in behaviour: quantities still sent as positive, authority names still cut to 15 characters, and tax-flag mappings still written back with an update statement.

This file still carries `using DG.Common.Diagnostics;` as if that were a namespace. In one sibling quateMex file the same name is now brought in with `using static`, so it is probably a class, and a plain using directive on a class fails to compile. Nothing in this file appears to depend on that import, so I drop it rather than turn it into a static import. The unused `AvaTaxService10` import goes in another file for the same reason.

The two `Math` calls are `Math.Abs` on the line quantity and `Math.Min(15, ...)` on the authority name. With `using System;` they would normally bind to `System.Math`, so I expect some other `Math` is in scope or ambiguous here. I can't be sure which one it is. Writing `System.Math` at both call sites fixes the binding no matter where the other name comes from, and it is a smaller change than renaming or aliasing anything in the DG namespaces. Both call sites behave the same afterwards: the quantity is still made positive while the amount keeps its sign, and the authority name is still cut to at most 15 characters, so long names sharing a prefix still collide as the comment describes.

The two `Connection.ExecuteStatement` calls pass `SQLStatement.StatementType.Update`. The enum member that exists is `UPDATE`, so both calls have to use it. Each call sits in a branch that writes a new mapping to the table keyed on `MappedBaseFlag = 'AVA…'`, one for the base flag and one for the sub-flag. The statement type is the same in both, so only the spelling changes. I'll search the rest of the file and the quateMex side for other `StatementType` uses in the old casing.

This is a build fix, so the main check is that the project compiles and the new backend tests load it. Behaviour a test could pin down: a credit line still goes out with a positive `Qty` and a negative amount, and a 22-character jurisdiction-and-tax-name resolves by its first 15 characters. The flag-mapping update needs a database, so that probably belongs in an integration test rather than these unit tests.